The featured tires query declares its cached-result check against Rim lists, while the query itself produces Tire lists. The check is therefore typed for the wrong result. The query should judge its own tire results against the three-item threshold, so that caching of featured tires behaves as intended.

FeaturedTiresQuery implements IQuery and ICachable over IEnumerable<Tire>, but it implements ICheckCachedResult over IEnumerable<Rim>. Its SatisfactoryResult is therefore a Func over Rim lists, even though the lambda names its argument "tires" and only counts items against 3. The doc comment even admits the mismatch. Whatever caching layer consults ICheckCachedResult probably matches it to the query's result type, so a tire result would likely never be checked. That could mean results with fewer than 3 items get cached, or the check gets skipped. I still need to look at how the cache resolves that interface.

The fix is to retype both the interface and the Func to IEnumerable<Tire> and drop the caveat from the summary. I'm not trying to make Rim work, because the query never yields rims. The body stays as it is: count >= 3. A test should run the query through the cache with fewer than three featured tires and confirm the result is treated as unsatisfactory. With three or more, the result should be accepted.